In the intermediary receipts query (中介收款查询), choosing 上月 (last month) or 本月 (this month) should put a receipt in the month it was actually taken. A receipt taken partway through the last day of last month, for example at noon, must appear under 上月 and must not appear under 本月. This boundary needs a regression test so that a month filter that slips at the day boundary, dropping or double-counting month-end receipts, is caught.

The case I care about is a receipt whose timestamp is on the final calendar day of the previous month but not at midnight. The date range behind 上月/本月 in IntermediarReceivablesQueryViewModel probably compares full DateTime values. If the end of last month is taken as midnight of that day, or this month's start is set a day early, a noon receipt falls out of last month or lands in this month. I still need to check how SelectedCostDate turns into the start and end bounds passed to the query.

The test builds its own fixture so it does not depend on existing data. It adds a fresh intermediary through UpdateorAddUMedi, with a serial from GetSerialNo("MEDI") so the code is unique, and checks for "成功". It then records one settled cash receipt of 80 with HotelConnect.UpdateorAddHUnitAccount, stamped at noon on the last day of the previous month. I compute that as the first of this month minus twelve hours. That keeps it correct across month lengths and January, because DateTime handles the rollover.

The view model loads asynchronously, so I wait on IsBusy with SpinWait.SpinUntil, as the neighbouring tests do. I then select our intermediary from BillIntermediaryList. For each of 上月 and 本月 I set SelectedCostDate, execute QueryCommand, wait again, and record ReceivablesModel.List.Count. Asserting the pair equals 1 and 0 pins down both sides: the receipt is counted exactly once, under last month. One edge remains: a run right at midnight on the first could shift DateTime.Now between calls, but that is unlikely.